The summary on the FillAsync overload that takes a timeout says "As FillAsync", which doesn't say which FillAsync it means. The short convenience overload also sits between the two related overloads. The overloads should be ordered so each one's documentation clearly refers to its neighbour, and behaviour should stay the same.

Right now the file has a FillAsync that ends at line 16. It is probably the overload taking sql, a transaction and nameValues. Next comes the convenience overload that forwards with a null transaction, and only then the timeout overload, whose summary says "As FillAsync, with the command timeout in seconds." With several FillAsync overloads, "As FillAsync" doesn't point at one. The convenience overload also separates the timeout variant from the method it mirrors.

I'll move the convenience overload below the timeout overload, so the timeout variant directly follows the transaction variant. I'll then reword its summary to "The same with a command timeout in seconds", which now reads naturally against the method right above it. I'm not renaming anything or cross-referencing with a cref, because order alone makes the meaning clear. In C#, member order doesn't affect overload resolution, so callers and behaviour are unaffected. No test needs changing beyond confirming it still builds and existing FillAsync tests pass.